The product is being renamed from GallaRia to SayPlus, and the desktop API client now goes by the new name. The subscription service still refers to the old client type, both in its constructors and in the account type that its sync method returns. The desktop code therefore no longer fits the renamed client. The service and its tests should use the SayPlus client and its account info type. The old name should be gone from these signatures, and behaviour should stay exactly as it is.

Today SubscriptionService takes a GallaRiaApiClient in its two public constructors and passes that client's GetAccountAsync into the internal constructor. The internal constructor stores a Func that returns GallaRiaApiClient.AccountInfo, and SyncAsync returns that same type. The client is now defined as SayPlusApiClient, which has a nested AccountInfo and a GetAccountAsync(CancellationToken). Every mention of the old type in this file has to point to the new one, or the build fails.

This is a type rename only. The new client's GetAccountAsync has the same shape: it takes a CancellationToken and returns a nullable AccountInfo. So the method group still fits the delegate, and the delegating constructor chain needs no change beyond the type names. I leave the constructor parameter name gallaRiaApiClient as it is. It is only a local name, and renaming it is cosmetic, so it can wait for a separate cleanup. Nothing in the cooldown logic, the cache handling or the free-phrase fallback changes. The comment about a failed fetch leaving the cache untouched still holds. GetAccountAsync returns null on network, refusal or parse failures and throws only when the caller cancels.

Other code that names the old client or its AccountInfo probably also needs updating, such as wherever the service is built or SyncAsync's result is used. Server-side queries are moving to SayPlusDbContext at the same time. Tests should build SubscriptionService through the internal constructor with a fake Func that returns SayPlusApiClient.AccountInfo. They should pin down that:
- block reasons still follow the cached plan, the expiry date and the free remaining count;
- a successful refresh clears a block;
- a second refresh while still blocked skips the server during the cooldown;
- a null fetch keeps the cache and reports the failure.